The combination setting file's reader and writer should stop depending on FileControl for their encoding name. They must still read and write the file as Shift_JIS. Files saved by earlier versions have to load unchanged, and new saves have to stay byte-compatible.

Today the load path opens the file with File.Open and wraps it in a StreamReader using Encoding.GetEncoding(FileControl.EncodingNameSjis), then checks the first line. The save path creates the file, wraps it in a StreamWriter with the same encoding lookup, and writes GetHeaderLineToCombinationSetting first. The only tie to FileControl in these two places is that encoding-name constant. The surrounding work is probably reorganising what FileControl provides, so I'd rather this form not lean on it.

A private constant in this file would also work, but there are only two uses, so I'll pass the literal "Shift_JIS" straight to Encoding.GetEncoding. The risk is a mismatch: I still need to check that FileControl.EncodingNameSjis resolves to the same code page. If it doesn't, existing files will read as garbage. A test should write a setting containing Japanese text, read it back, and compare the bytes with output from the current build.